The IXG main display has not caught up with the IXG menus. Only the log download and access-control log download screens can be opened from the menu. The other IXG list screens, such as rooms, TOU, LCA, unlock cards and gateways, cannot be reached. The switch-button mapping still uses the old IX tree keys instead of the VIEW menu keys. At startup the mode switch is set from the old video-call operation mode, so it can disagree with the saved Manager/Constructor mode. Every IXG screen should be reachable, and the switch should match the stored mode.

Right now the static `_ixgDisplayList` in the main display has two entries: `LogDownLoad` and `AccessControlLogDownload`. Each takes a `SSConst.MainPanel` value, then the menu key string, then the display type. The summary says these types are created through Activator.CreateInstance and cast to a shared base. Any IXG screen missing from this table therefore has no path by which it can be opened. `_menu2MenuTypeDic` is still keyed on IX-era tree keys like "SI_SYSTEM_INFO", "IX_STATION" and "AC_ENTRANCE". It maps them to menu types like IxUnit, IndoorMonitor and LiftControl, none of which belong to the IXG VIEW menu. At startup `SwitchDisplay.MenuTypeSelected` is set by comparing the operation mode with `OperationMode.VideoCall`.

The mode-change handler only restarts the program for `IxgUserMode` and `IxgAdminMode`. It writes `SupportSoftData.EOperationMode.Manager` for user mode and `Constructor` otherwise. So the startup selection has to be the inverse of that: Manager selects IxgUserMode, anything else selects IxgAdminMode. If the two don't match, a restart can come back on a different switch position than the one the user picked. The old VideoCall comparison probably no longer applies to the `SupportSoftData.EOperationMode` values at all.

For the display table I'll register every IXG list screen under its menu key. That covers Thing, the TOU and room lists, residence master term setting, MA, fullkey, quick selection, disp, thumbnail and misc. It also covers the guard button list, TOU paging, mobile call, call restriction, the reception lists and the four LCA variants. Then come ten-key unlock, the unlock card and schedule screens, QR unlock area, automatic open contact output and access controller cooperation. Last are the gateway info and adapter screens, phone info confirmation, signature request, leave, SIM PIN code change and server gateway sync. With this many rows I want the key and type to lead, since together they identify the screen, with the panel constant last. That means `_IxgDisplayInfo`'s constructor must take its parameters in that order, and every call site needs checking. Server gateway sync has no main panel of its own, so it uses `SSConst.MainPanel.None`. Whatever reads the panel field probably needs a look to confirm that None is handled rather than treated as a real panel. I'm keeping the table-driven approach instead of a switch over keys, because the other lookups already rely on this list.

The switch dictionary becomes the five VIEW keys: "VIEW_ADVANCED", "VIEW_BASIC", "VIEW_MANAGEMENT", "VIEW_USER_MODE" and "VIEW_ADMIN_MODE". They map to IxgAdvanced, IxgBasic, IxgManagement, IxgUserMode and IxgAdminMode. The summary warns that a duplicate key throws when the class is first initialized, so each key must appear exactly once. The same goes for the display list, if it is ever turned into a dictionary. Keys not in the table still simply have no switch position.

Several usings become unused: Ixg.Commons.Properties, Ixg.Commons.Resources, Ixg.Models.Ixg, Ixg.Models.UnitData, and the DravoDex Rdat and Common namespaces. I'll drop them and let the compiler tell me if any were still needed. Every new display type also has to exist, compile, and derive from the base that the factory casts to. Each `SSConst.MainPanel` member I name must exist as well, and that part of the work lives outside this file.

A test should force the static initializer to run and confirm that it doesn't throw. It should check that every key in both tables is unique and that every registered type can be constructed and cast to the display base. It should also check the mode round trip: with the mode stored as Manager, startup selects IxgUserMode, and with Constructor it selects IxgAdminMode. Those are exactly the values the handler writes back before restarting.